The scripted "call" command in the game test harness accepts a scene object's name as well as a component type name, so "soundToggle.set_isOn true" taps whatever MonoBehaviour happens to be called soundToggle. That is ambiguous: a name can clash with a type or another object elsewhere. Targets should resolve by component type only. The settings tests should still tap the settings screen's sound, music and notifications toggles and check the same volume and saved prefs as before.

Today Find collects every MonoBehaviour whose type name equals the target or whose object name does. It then prefers the current screen itself, then anything under the screen's transform, then the first match. The Call summary advertises the name shortcut, and the settings tests lean on it with targets like "soundToggle.set_isOn true". Mixing two namespaces in one lookup means a target can silently bind to an unrelated object that shares a name, and the screen preference hides which one was picked.

I am dropping the name match so Find compares only GetType().Name, and taking the shortcut sentence out of the Call summary. I will add a one-line note on Find that the current screen's own instance comes first. Keeping name matching as a fallback would preserve the ambiguity, so I am not doing that. The tests instead name the owner, "SettingsViewController.soundToggle.set_isOn true". The call path probably resolves the leading type and then walks the soundToggle member before invoking set_isOn, but I still need to confirm it handles that chain.

The tests in this file that use bare toggle names are SettingsSaveAndMuteShowVersionOpenLinksAndJoinCommunity and SettingsPersistAcrossStartsAndApplyAtStart, for soundToggle, musicToggle and notificationsToggle. Their assertions stay as they are: get_volume reads 0 after muting and 1 after re-enabling, playerprefs.json holds musicOn and soundsOn at 0, no "Notification scheduled" line appears, and the "show" dump lists the toggles as on/off/on on the next start. If those still pass, addressing through the controller reaches the same toggles the old name lookup did.